Every world builds only two levels of play, but the save holds ten per main world and five per bonus world, so the level buttons, the conclusion tokens and the world-end flow cannot reach most saved levels. Main worlds should have ten levels and bonus worlds five. The Simon rule, one board whose pattern changes as the movable bell moves, belongs to the abysses bonus world, not the main "abysses" world. That bonus world needs a five-pattern sequence on its single board, and "abysses" should play like the plain worlds.

Right now `Build` passes exactly two layouts to `BuildWorld` for every scene. Any scene with "_bonus_" in its name gets `FirstLevel("123")` twice. Each main world except "abysses" gets its first layout plus a `SecondLevel` or `SecondLevelExterior` variant. "abysses" is a Normal world under `SpecialRules.Simon` with the patterns "123" and "213". Everything else in the rest of the game's flow expects ten slots per main world and five per bonus world: the save, the level buttons, the conclusion tokens. A world with only two levels therefore ends far too early, and a save cell past level 2 can never be reached.

The cause is just the layout count, so I want to fix that in one place and leave the content alone. I'll add a small helper that takes a count and some layouts and returns that many entries, with level i using layout i mod the number of layouts. The existing worlds keep their alternating first and second layouts over ten levels, and a plain bonus world repeats `FirstLevel("123")` five times. I could write out ten explicit layouts per world, but that would repeat the same two layouts in every case and invite mistakes. Cycling keeps each world's call short and shows what varies. The helper divides by the number of layouts, so it needs at least one. Every call passes one or more, so that is fine.

Simon moves to a bonus world. I'll check for a scene name starting with "abysses_bonus_" before the general "_bonus_" test, because that test would otherwise catch it. This world builds five levels directly, one pattern each: "123", "213", "132", "213", "123". All of them are `FirstLevel` boards, and the patterns follow where the movable bell ends up. If bell 2 is brought before bell 1 the order is "213". If it is taken past bell 3's loop the order is "132". Between those two positions it is "123". The "abysses" case leaves the switch and falls through to the default, which becomes a normal ten-level world with no special rule. I'll update the default's comment to list it.

`BuildWorld` has a Simon branch that pads the pattern list with "" in front and the last pattern at the end. That padding exists because a Normal world adds an intro level and a conclusion level, and the WorldManager picks manager i on level i. Now that Simon only runs in a bonus world, which has no intro or conclusion, that padding would misalign every pattern by one. The board should get exactly one pattern per play. The loop that points every level slot at the one board stays as it is. I'll also reword the doc comment to say Simon applies to a bonus world. How `count` is derived for bonus worlds still needs a look, to confirm it equals the number of plays there.

The tests have to move along with this. The rules test should open "abysses_bonus_1" as bonus world 8, level 0. It should check that the chime order follows the bell moves and that the first two bonus saves are 2 while the third is still 0. After that it should skip to "Level 5" with the camera still on "Niveau 1". A final skip should then trigger the fly-away (the Rise animation) and load the title scene.

The skip test should reach the tenth level of world 1 and skip it into the conclusion, with the save at [0, 9] set to 1. It should also check that world 2 is revealed on the world choice and that world 1's tenth-level button starts that level. For the bonus world, the fifth level should end in the fly-away and the world should show as finished in the bonus menu. I'd also pin down a direct load with no world chosen: skipping level 10 saves nothing and shows no token.